Several of our headless game test classes each carry their own private copy of the same "is this UI object present and active" check; one of them even names it differently. Every copy is written slightly differently and has to be kept in step by hand, and new test classes tend to grow yet another copy. We want this check to live once in the shared test harness, so that all test classes, starting with the session tests, call that one copy. Test behaviour and assertions must stay exactly as they are.

Right now the session tests define a private static Shown(path). It looks the object up with Commands.Find and returns true only if the object exists and activeInHierarchy is set. It is used everywhere in the file: in CloseNotice, in the loading and login assertions, in the notice, loop-text, condition-window, wait-window, offline-panel and settings checks, and inside lambdas passed to the local Until. The progress tests have a Shown with the same body. The shop and mail tests have On, which is again the same body under another name. So there are three copies of one idea, and nothing stops them from drifting apart. One could start checking activeSelf while another keeps checking activeInHierarchy, and then the same assertion would mean different things in different files.

My plan is to put one static Shown on GameRun and have every test file call GameRun.Shown. A static member fits because the check needs no run state, only Commands.Find, and GameRun is already the type every test holds. A separate helper class would give the tests one more type to import for a single method. An instance method would force code like run.Shown(...) even in places where the check has nothing to do with a particular run. In this file the change is mechanical. I delete the local Shown and replace each call with GameRun.Shown, including the negated ones such as the lambda !Shown(Ui + "Obj_OffLineWnd") and the combined && / || expressions in the condition-window tests. The shared method keeps the same null and activeInHierarchy body, so a missing path still gives false and an object under an inactive parent still counts as hidden.

Until is a different matter, and I am leaving it local here. The battle tests had their own Until that loops on a Stopwatch with a fixed 20 s limit and uses real time. Those tests are moving to a shared run.Until. The session file's Until is different in kind. It takes a seconds argument (30 by default, with 2 and 15 passed in places), and its comment says it waits in simulated time and that TimerSystem and the notice's HTTP request run on the wall clock. Folding it into the shared helper would quietly change how long these tests wait and what clock they wait on, and this task is only about removing duplication. I will check later whether the shared version can take a limit and a clock choice. Until that is settled, this copy stays.

One edge case needs care. Not every visibility check in the tests uses this helper. The progress tests call Row(...).activeSelf directly, and the settings test reads Toggle.isOn. Those check something different on purpose, so I leave them alone and do not route them through GameRun.Shown. The shared method must keep activeInHierarchy and not switch to activeSelf. Otherwise assertions like Assert.False on a closed window, where it may be the parent that is deactivated, would start to fail.

Besides this file, the progress tests lose their Shown, the shop and mail tests lose On and call GameRun.Shown instead, and GameRun itself gains the method. The battle tests switch to run.Until. Other test files may still have their own copies, and I need to search the project for further definitions with the Commands.Find plus activeInHierarchy body.

For testing, the real check is that every suite passes unchanged, since this is meant to be a refactor with no change in behaviour. A small direct test of GameRun.Shown would pin down the contract. It should return false for a path that does not exist, false for an active child under an inactive parent, and true for an object that is active in the hierarchy. Those are exactly the cases the login, notice and offline-panel assertions depend on.